The device-info reporting code in the WenApi client is hard to read because of its local names. The SQL template for the WMI queries is called getWinOsSql, yet it also serves the network-adapter query. The searchers are named getWinOsSear and ms, and the loop variable over network adapters is called ip even though it holds an adapter, not an address. The report payload also has a redundant endTime = endTime. I want these names to say what they hold so the code is easier to follow and maintain. Behaviour, queries and the reported values must stay exactly the same.

The method builds a version code and then runs WMI queries from a single template, "select * from {0}". One query goes to Win32_OperatingSystem to get the OS version. The other goes to Win32_NetworkAdapter to collect MAC addresses. For each adapter, the first non-blank MACAddress becomes mac. Adapters whose Description contains "PCI" supply etMac, and those whose Description contains "Wireless" supply wifiMac, each only the first time. Finally an anonymous object is built that maps mac to wifiMac and includes endTime as endTime = endTime.

The problem is purely naming. The template is called getWinOsSql even though it is generic and is reused for adapters. The searchers are getWinOsSear and the terse ms. The loop variable is ip, which suggests an IP address when it actually holds a ManagementObject for a network adapter. I'll rename them to selectAllSql, osSearcher, adapterSearcher and adapter. I'll also shorten endTime = endTime to endTime. In C# an anonymous-type member inferred from a simple name gets that same name, so the serialized property name does not change. Splitting the template into two separate query strings would also fix the misleading name, but it duplicates text for no gain. One descriptive shared name is enough.

Nothing else about the logic should move. The null checks, the "PCI" and "Wireless" substring tests, the first-wins behaviour, and the mac = wifiMac mapping all stay exactly as they are. I'm deliberately not touching that mapping here. All renames are local, so no callers are affected.

Alongside this, WebApiClient's public property _global is being renamed to Global. Any code that reads _global, possibly including this file, needs a search and update. A test would only need to confirm that the same WMI queries run and that the report payload has identical property names and values. Comparing the serialized JSON before and after for a fixed input would cover that.